Finding the action for a touch walks the element's ancestors and works out the element's own action during that walk, then works it out again for the element it found. That repeats work on every touch and lets the chosen element and its action drift apart. Both answers should come from one walk and always agree.

Right now `Taker` walks from the element up through its parents and stops at a `Page` or `Shell`. It returns null as soon as it meets a disabled `VisualElement`. Otherwise it returns the first element that is not `Transparent` and whose `Own` is non-null. `Of` then calls `Own(taker)` a second time to get the action. So the action lookup runs twice for the element that wins. If `Own` ever gave a different answer on the second call, `Of` and `Taker` would disagree about the same touch. I could cache the result inside `Own`, but a private helper that returns the taker and its action together as one tuple is simpler. `Of` and `Taker` then just read their half of it.

The walk itself does not change. A disabled element still ends it with nothing. Transparent elements are skipped without asking `Own`. `Page` and `Shell` still bound it. Returning `default` gives null for both halves, which matches the old nulls. A test should check that `Of` and `Taker` agree for plain, transparent, nested and disabled elements. It should also check that a disabled ancestor gives null from both.